The V30-to-V42 address conversion still checks send modes by the old enum member names (Erase_, Empty, OnlyGroupEntity_). Those names no longer match the shared send-mode naming that the other converters use. The check should use the current names and keep rejecting the same three modes.

Right now, IsEnableSendMode in the V30toV42 address converter switches on source.WhatIsMySendMode(). It returns False for CEnumDefine.SendModeType.Erase_, Empty and OnlyGroupEntity_, and every other mode drops into an empty Case Else. The other converters (V32, V41, V42, V421) are being moved to a common vocabulary: NotRegistered, None, GroupAbbr, Fax and so on. So this converter has to say the same thing. Otherwise it diverges from them and probably stops compiling against the renamed enum. I'd rather rename the references than keep alias members for the old spellings on the enum. Aliases would leave two names for one value and make the converters harder to compare.

Each old member has to land on a distinct new one. Erase_ maps to NotRegistered, Empty to None, and OnlyGroupEntity_ to GroupAbbr. VB accepts repeated Case values without complaint, so a careless mapping would quietly stop rejecting one mode. The flow after Case Else stays as it is. A test should check that each of the three modes gives False and that some other mode reaches the Case Else path.